Two problems show up in the address list. First, the address-updates dialog shows only the raw paragraph text. It should label each update with its update items and paragraph so agents can tell what kind of update they are reading. Second, when a search finds no addresses, a Loading overlay can stay on screen and block the user. No dialog should remain open after an empty search.

When the updates button on a row is tapped, the current dialog body contains the paragraph text "Drove by the address, vehicle not seen." with nothing saying which update items it belongs to. The dialog should show "Update Items: Agent Update" and then, on the next line, "Paragraph: …". The test should check that exact joined text, including the newline, so the format is fixed. The formatting itself belongs in the app's dialog-building code, which still needs a look.

For the empty search, the test currently carries a workaround. When nothing is loaded, the Loading overlay waits for two loads, and one of them apparently never finishes when there are zero results. So the test presses Back if any dialog is still up. I would rather have the app close the overlay whenever loading ends, including the empty case, than keep that conditional Back. Then the test can assert that Dialogs is empty right after the "No addresses match the search" toast, and a single Back leaves the screen.